The AutoGrid control's RowCount and ColumnCount dependency property registrations contain redundant explicit int casts on their default values. Since other files are being tidied too, these casts should go so the code reads cleanly and stops tripping style or analyzer warnings, without changing behaviour.

RowCountProperty and ColumnCountProperty are both registered with typeof(int) and a PropertyMetadata whose default value is written as (int)0. The literal 0 is already an int, so the cast does nothing. The boxed default that PropertyMetadata receives is an Int32 whether or not the cast is present, which keeps it matching the registered type, and WPF needs that match or it throws at registration. Removing the cast is purely cosmetic: each default stays an Int32 zero and the change callbacks, OnRowCountChanged and OnColumnCountChanged, stay the same. It is probably part of a broader cleanup of redundant casts across the project.

I am not changing the defaults to something like a shared constant. That would only add indirection for a value that is clear as it stands. A test would pin down that a new AutoGrid reports RowCount and ColumnCount as 0, and that setting either one still fires its change callback.